The firmware check finds a panel's firmware files by the printed name of its device code, and it recognizes a device in boot state by "CleanBoot" in that name. Today only the CleanBoot codes are guaranteed to print as themselves. The ordinary panel codes (Lun11M3 through Lun11M8, Lun25, Lun25M2, Lun27C, Lun29C, Lun29C_4G, LunTK, Lun29C_UC200, Lun25m2_UC200) must each print exactly as the file lookup expects. Otherwise the check can look for the wrong files.

The current test covers part of this. For every DeviceType name ending in "CleanBoot", it checks that parsing the name and calling ToString gives the same name back. It also checks that dropping "CleanBoot" from Lun11M3CleanBoot parses back to Lun11M3. Nothing guarantees how the plain panel codes print. The firmware check builds file lookups from those strings, so they matter just as much. If two enum members share a value, or one is renamed or aliased, ToString can return a different member's name, and the test would still pass. I need to check how the enum is declared and how the firmware check builds its lookup. I suspect that is where mismatched file names could come from, and any enum declaration change belongs in the same piece of work.

I want the test to state the exact strings rather than round-trip them through Enum.Parse. A round-trip through Parse and ToString only proves self-consistency, and an alias that resolves to another member can still agree with itself. So I'll keep the CleanBoot round-trip loop, list the panel codes explicitly, join their printed names with spaces, and compare against one literal string. A rename or a value collision then fails with a readable difference. Lun25m2_UC200 has a lowercase "m", unlike Lun25M2; it is unclear why, but the lookup uses the name as printed, so the test pins that exact casing. The old Lun11M3 strip check goes away, because the explicit list now covers Lun11M3's printed name directly.